The save routines that write sheet records are tied to the concrete `LeafAlias` writer type. Their writer parameter should accept a general stream-writer abstraction, so that other writers, such as test doubles, can be passed in. The record output itself should stay exactly as it is.

Today `MoveFocus`, `ReverseRule` and `RemoveValue` in this class take a `LeafAlias` as their writer. The same is true along the whole save chain: the base `ReverseRule`, `StopService`, `ChainResolver`, the abstract `Setting` and `ObjectEvents` and their overrides, `GetRecordCount`, `GetTags`, `CreateUrl`, `StatusMessage5` and others. Because of that, any writer used for saving has to be that one concrete type. I want every one of these signatures to take `IXlsStreamWriter` instead. I am not adding overloads or an adapter, because those would leave two parallel paths through the save code. `ReverseRule` overrides a virtual and `Setting`/`ObjectEvents` are abstract, so base and derived signatures must change together or the build breaks.

The method bodies stay as they are. `ReverseRule` still sends a null range to the whole-sheet path. `MoveFocus` still clamps the dimension bounds. Other members, such as `HeaderColor.Encryption`, are read through the writer, so the interface probably has to expose them; I still need to check that. I also need to check that `LeafAlias` implements the interface and that no caller depends on other members of `LeafAlias`. A test should save a sheet, both whole and with a range, and compare the bytes against the current output.